The data access code for inserting a car into the inventory stores its output parameter in a variable named `parameter1`. That name says nothing about what it holds. The name also sits right next to the `parameter` array, so the two are easy to confuse. The variable should say what it carries, the `@inventarioID` output, and behaviour should stay exactly the same.

The method builds a command for `dbo.spInsertAutoAlInventario`, creates an output `SqlParameter` for `@inventarioID` of type `SqlDbType.Int`, and adds it to the command. After that it fills a separate four-element `parameter` array, starting with `@autoID`. Calling the output variable `parameter1` next to `parameter[0]` makes it look like one more slot in the array, which it is not. That invites mistakes when someone later reads the output value back. I'm renaming it to `inventarioIDParameter` so the name matches the stored procedure parameter it wraps.

This is a pure rename. The parameter name, type, direction and the point where it is added to `SqlCmd.Parameters` all stay the same. I still need to check the rest of this method for any later reference to `parameter1`, such as reading `.Value` after execution, and rename those uses too. Otherwise the build breaks. The auto insert in another file gets the same treatment, with its output becoming `autoIDParameter`. A test only needs to confirm that the returned inventory ID still comes back after an insert.